When a PDF content stream closes a path and then fills it with the even-odd rule and strokes it (the b* operator), the PCL output fills it with the nonzero winding rule instead. Shapes with holes or self-intersections come out wrongly filled. These paths should use even-odd filling, like the non-closing variant.

When a path is painted, the code builds a PdfPathVisualObject and sets FillMode. Today it picks PdfFillMode.Alternate only when op equals PdfContentStreamOperatorType.FillEvenOddStroke. Every other operator that reaches this spot gets Winding. The closing variant, CloseFillEvenOddStroke, differs from FillEvenOddStroke only in closing the subpath first. It should fill with the same even-odd rule, but it falls through to Winding. So a b* path with overlapping or nested subpaths gets its holes filled solid.

The smallest fix is to test for both operators in the ternary, so the even-odd pair maps to Alternate and the rest keep Winding. I should still check whether any other even-odd operator, such as a fill-only or close-fill-only variant, passes through this method and is also mapped to Winding. If one is, it needs the same treatment. A test should paint a donut-shaped path, an outer and an inner subpath, with b* and check that FillMode comes out as Alternate. It should also check that b with the same path still gives Winding.